When running under Mono, clicking the up/down arrows of a numeric box in the edit panel (for example a scripted sortie's day) shows the new number but never saves it to the data. Arrow clicks should update the bound value immediately, as typing and tabbing away does.

The helper in frmMain walks each control's DataBindings. It turns on FormattingEnabled and relays BindingComplete for BindingSource-backed bindings, but it leaves each binding's DataSourceUpdateMode at its default. That mode writes back only when the control validates, and validation needs focus to leave the control. Under Mono, clicking a NumericUpDown's arrows does not give the box focus, so it never validates and the model never hears of the change. I could force focus onto the box or call WriteValue from a ValueChanged handler. The smaller fix is to set DataSourceUpdateMode to OnPropertyChanged for bindings on NumericUpDown controls inside this same loop. Then every step writes through at once, whatever the focus. Other control types keep validation-driven updates, so typed text in boxes like latitude still goes through the existing validation warning path.

A test should open the info panel for a scripted sortie, call UpButton on nudDay, and assert that the sortie's Day changed to the expected value. It should not rely on any focus or validation event.